The device mode is compared against bare numbers (0 through 4) in the mode-to-text conversion and in the config export that lists enabled axes for tilt mode. These literals are easy to get wrong and can drift from the device configuration's own mode definitions. Both places should use the named mode values so they stay in sync.

Right now ModeString switches on Mode with literal cases 0 to 4, mapping them to "None", "Raw Samples", "Epoch", "Average" and "Tilt". The export routine checks config.Mode == 4 to decide whether to write the "Enabled Axis," line. Even the comment there has to explain that mode 4 means "Tilt". This is the weak point: the two places depend on nobody renumbering the modes. I'll point both at ttr.DeviceConfig's named mode constants: MODE_NONE, MODE_RAW, MODE_EPOCH, MODE_AVERAGE and MODE_TILT. That keeps the display text and the axis-export condition tied to a single definition.

Because these are switch case labels, the names must be compile-time constants, so I need to confirm they are declared const and that their type matches Mode. Their values should equal 0 through 4 so the output doesn't change, and that still needs checking. The default "Invalid" branch stays. A test should pin each mode's string, and confirm that only tilt mode emits the enabled-axis line.